Disposing this CommonUI model throws when no channel is selected. The method assumes SelectedChannel is always set, so tearing the model down before any selection, or after it is cleared, fails with a null reference. Disposal should succeed whether or not a channel is selected.

Right now Dispose(bool) casts SelectedChannel to CUsbTransmit and unsubscribes LevelOutMeter_PropertyChanged from its LevelOutMeter, then calls Deactivate() and base.Dispose. When SelectedChannel is null, the cast gives null and reaching LevelOutMeter throws a NullReferenceException. Deactivate and base.Dispose are then skipped. The doc comment even says it "assumes a channel is selected", and that assumption does not hold for every lifecycle. If nothing is selected, no handler was attached to a current channel, so there is nothing to remove. Guarding the unsubscribe with a null check is enough, and Deactivate and base.Dispose should still run in that case.

I keep the direct cast rather than switching to "as". A non-null channel of some other type would still be a real error, and I don't want to hide it. The comment needs rewording to drop the "assumes" wording. A test should dispose the model with no channel selected and expect no exception. A second test should check that, with a channel selected, level updates after dispose no longer raise LevelOutMeterLevel.